Loading payment orders from a list of supplier-payment assignment IDs (`orden_pago.FillListByPagoProvProceso`) does not work: MySQL rejects the query. It should return each payment order once, even when the order is reached both through a payment assignment and through a withholding assignment.

The query in this method selects `CAMPOS` from a derived table. That table is built from two branches over `pago_prov_proceso`. One branch goes through `pago_prov` and `orden_pago`. The other goes through `orden_pago_retencion` and `orden_pago`. The outer query then does `GROUP BY id`. The derived table has no alias, and MySQL requires one for every derived table, so the statement fails before grouping can remove duplicate orders. The outer `CAMPOS` probably refers to columns as `o.`, so I'll alias the derived table `o`. That should let those references resolve the same way they do inside each branch. I'll also wrap the inner part in an extra pair of parentheses so it parses as one subquery. I'm keeping the existing two-branch shape and the `GROUP BY` rather than rewriting it as a single join with `DISTINCT`, because the withholding branch joins on a different key.

A test should cover an order that has a payment assignment carrying both `pago_prov_id` and `orden_pago_id`, plus a withholding assignment. Passing both IDs must return exactly one order, with the right `id`. I still need to check that other queries built on `CAMPOS` don't have the same missing alias.